The polling loops in this device driver refer to shared state and helpers through names that say nothing, such as the exit flag and the read-mode field. The same helper also goes by different names in different files: the cache update and the change push are each called under two or three names across the driver's files. This makes the loops hard to read and keeps the files from agreeing with each other. Every file should use one clear, descriptive name for each field and helper, and polling behaviour must stay exactly as it is.

Each polling loop in this file works the same way. It checks an exit flag once per cycle, currently named gpjkHTmWBr. It then branches on a read-mode field, currently QLSkP4e7g6: the value 1 means offline simulation through ReadPLC_ByIpGroup_SIM, and any other value means a live read. In simulation it skips tags whose IsMonitor is not 1. For each changed tag it updates the tag cache first and then pushes the change. The address-list setup calls GetPlcGroupTagListAndTotalLength with false for device groups and true for quality-data tables. Those names do not tell a reader which value means what, and the two field names are unreadable.

The larger problem is drift between files. This file updates the cache with TagCacheUpdateOne and pushes with ChangeVariantCheck. A sibling file does the same two steps with AddItemValue and CreateTagChangeRecord. Another file pushes with UpDataMesDBandWebSocket. All of these are the same post-read steps, but nothing ties them together. I am settling on one name for each shared member: isExitApp for the stop flag, currentReadType for the mode, UpDataCache for the cache write, PushTag for the change push, and CollectTagListFromFile for the address build. The other files already move to the same names, and the event backing fields become mesDelegateClassHandle, appExitDoDel and writeLogAction. Adding wrapper aliases would be the other option, but it would keep two names for each helper, and that is the confusion I am removing.

The live readers each loop calls also get names that match what they are. SocketMonitorOneIpLoop's reader becomes IpSeekGroupMonitorTagAdrList_CacheRead. The quality-data variant's reader becomes ReadPLC_WithCache_Default_IgnoreOffLine. The single-tag variant's reader becomes Gzg_Card_ReadIpDataList_Single. The comments that name these readers must change with them. One comment says the only difference from SocketMonitorOneIpLoop is the live reader, and another names the data source for the single-tag loop. If those comments kept the old names, they would point at methods that no longer exist under those names.

Ordering and conditions have to survive exactly as they are. The cache update still comes before the push, so the push receives HistoryTagFormat, read before the update, next to the new tag. The checks stay `!= 1` for the live branch and `== 1` for simulation, and the IsMonitor filter stays inside the simulation branch only. The exit check stays at the top of each loop, so stopping can still take up to one interval plus one read. The boolean passed to the address build stays false for groups and true for quality tables. The per-tag Thread.Sleep(1) is untouched.

Every definition and every other caller across the driver's files needs a look. That covers the field declarations, the helper bodies, and whichever reader overloads sit behind the renamed calls. If any old name survives in a file I have not checked, the build breaks. I also need to confirm that the `out` and `ref` overloads of the read methods still resolve correctly. A sibling file renames only the `out` call to ReadIpGroupMonitor and keeps ReadPLC_ByIpGroup for the start-address/length `ref` form. One sibling file drops its Node_DiagTag using, so I should check that nothing in that file still needs it.

Testing needs a clean build first. After that, a test should drive one cycle of each loop with currentReadType set to 1 and a mix of IsMonitor values. It should confirm that only monitored tags are compared, that UpDataCache runs before PushTag, and that PushTag receives the previous cached tag and the new one. A second test should set isExitApp and check that each loop exits at its next cycle check. A third should confirm the address build still puts the same arrays into the cache for both values of the boolean.